Comments across the code begin with odd tags such as "h-i10:", "h-k4:" or "h-g10:". They mean nothing to a reader and clutter otherwise useful explanations. The comments should keep their content but drop these prefixes, so they read as plain descriptions.

In this file, two comments open with "h-i10:". One sits above the partial FrmAllDocumentImportFromExcel and explains how each grouped voucher is saved as a temporary general document. The other is the summary on MessageBoxResources. The text after the tag is the real description. The tag itself is unclear and says nothing about what the code does. The same prefix habit shows up in many other places: resource classes, BLL save methods, enum members, and the import screens. So this is a sweep across the project, not a fix in one spot.

I will only strip the prefix and capitalise the first word, leaving every sentence unchanged. Rewording the comments would be a separate task. I also won't delete them, because the explanations are still useful. The edits are comment-only, so behaviour can't change. The one check worth making is that the build still passes and that a search finds no tags of the "h-" plus letter and digits pattern left in the comments.